Several local variables in the server code have names that mislead or say nothing. In the web-socket parsing path of `ComRewardCoins`, the decoded message text is called `readSocket`, though it holds a string rather than a socket. The names should describe what each variable holds, so readers are not misled, without changing behaviour.

In the web-socket branch of the `ComRewardCoins` parser, the incoming bytes are decoded to UTF-8 into a local called `readSocket`. `GWebSocketProtocol.GetNextValue` is then called on it by reference four times. The first call skips the command ID. The next three read `CommandToID`, `PlayerId` and `CoinsCount`, with `CoinsCount` passed through `Convert.ToInt32`. The variable is really the remaining message text that each call consumes, so `text` fits better. The same name appears in the `ComRewardCoinsProcessed` parser. Other vague names get the same treatment elsewhere: `listl`, `xx` for the stack-trace tail, and `uinarr` for the buffer that builds a Guid.

This is a rename only. The decoding, the order of reads, the casts and the conversions stay exactly as they are. The variable is a local passed by `ref`, so nothing outside the method depends on its name. I need every use within the method renamed together so it still compiles. No new test is needed beyond the existing parsing behaviour still passing.